Three problems in the report service. Saving an automatic report only stores it and returns it in the response under one inner branch of the save logic, so other valid save requests are not persisted. Getting report data does not check whether the caller may see the requested users, unlike other report operations. And a report request with no place ids fails instead of covering all places the caller may access.

In the automatic report save path, the call to AutomaticReportRepository.Save and the code that fills response.AutomaticReports sit inside an inner block next to the code that serializes request.LunchReportDefinition into AutoReportDefinition.ReportDefinition. So the definition is probably only stored and returned when that branch runs, while the trace message after it still says the report was saved. I will move the save and the response population out one level, so serializing stays conditional but saving always happens in the enclosing block. In GetReportData, the code loads users from request.UserIds and builds the error report without any permission check. CheckPermitedUsers gives back a status id and message through out parameters. I will call it first and, if it fails, return a response with that Status and Message, as other operations probably already do.

In the place filtering loop, the code runs foreach over request.PlaceIds, which throws when the caller leaves it null. Returning an error would be stricter, but a missing list most naturally means "all places", so I loop over request.PlaceIds ?? ids. Since ids already comes from validPlaces, the result is just every valid place. An empty non-null list still gives no places. Tests should cover a save outside the lunch branch that now persists and comes back in the response, a report data request for users the caller may not see that returns the check's status and message, and a null PlaceIds that yields every valid place.